The options test leaves the shared test database changed. It saves "Chez Test" as the company name and "Merci" as the invoice text. Its cleanup resets only the mandatory-completion box, so later tests see a different company name and invoice text, depending on the order in which they run. Cleanup should put back whatever values the options window first loaded. Separately, the About, Disclaimer and full-version menu items have no test coverage. They need a test that checks each one opens and shows the expected text: the disclaimer wording, and the not-registered notice.

Today the options test opens the options window once and builds a single `loaded` string from the company name, port number and invoice template. It then overwrites the company name and invoice text and saves. The `Finally` block reopens the window, unticks `chkComplMandatory` and clicks `btnSave`, so the new name and text stay stored. The test already reads the original company name while building `loaded`, but it keeps that value only inside the joined string. It never reads the original invoice text at all.

I will declare `name` and `invoice` next to `loaded` and fill them in the first `WithOptions` call, before anything is overwritten. `loaded` still builds from `name` with the same separators, so the existing assertion on it keeps working. In the `Finally` block I will write both values back into `txtBedrijfsnaam` and `txtInvoicetext` before the existing save. I considered hard-coding the defaults from the seed script, but the values the window actually loads are the right ones to restore. That also holds if another test ran earlier and changed them. If the first callback throws before the captures, `name` and `invoice` stay `Nothing`. Writing `Nothing` to a TextBox's Text leaves it empty, which is an acceptable fallback for cleanup.

For the new test, About and Disclaimer both open a dialog whose `Label1` carries the warranty text. I can loop over `mnuAbout` and `mnuDisclaimer`. For each one I click the item through `S.Run`, read the label in the dialog handler, and set `DialogResult.OK` to dismiss it. The check is that the text contains "No other warranties". The full-version item behaves differently. The window it opens appears to be a modeless `SQLTools.frmScheduler`, so no dialog callback fires. Inside one `S.Run` function I will click `mnuFV`, find that form in `Application.OpenForms`, read the text of its first control, close it and return the text. That keeps every touch on the UI thread. The type name frmScheduler is unclear for this window, but it is the form that opens. The assertion is that the returned text contains "not registered".

Closing that form myself matters because a leftover open window could interfere with the server's shutdown in `Dispose`. `Dispose` now ends through the web-update menu item. It asserts that the UI thread joins and waits for the update program to start. I also need to check that the `S.Run` overload taking a `Function` returns its value. Using `.Single()` pins down that exactly one such window opens.